The Excel pre/post assessment report code is hard to read and carries clutter. It has unused namespace aliases and imports, a string field that nothing reads, and a leftover read of the current thread's culture that goes nowhere. It also has redundant casts and variable names such as anode, bnode, SSSR, SSR, SN, NS and SR that say nothing about what they hold. I want this tidied so the next person can follow the lesson and participant passes and the header drawing easily. The generated workbook must stay exactly the same.

The report builds its data in two passes over the XML. The first loops over the question nodes and groups them into LessonList entries by the Subject, Topic and Lesson attributes of the Synaptiqs child. The second loops over Participant nodes that have a LoginTime and attaches scores to the matching lessons. draw_excel then writes per-participant pre, post and gain percentages, and DrawHeaders formats the header cells. The logic is fine for this task. What hurts is the noise around it. The loop variables anode and bnode say nothing about which pass is which. In DrawHeaders, five Excel.Range locals named SSSR, SSR, SN, NS and SR are nearly indistinguishable, so it is easy to edit the wrong column's formatting.

There is also dead code. The ns and Util aliases and the System.Threading import appear to serve nothing. The sNONE field is never read. At the top of draw_excel, the current thread is fetched and its culture converted to a string that is then discarded. I will remove all of these. The Thread usage is the only reason for System.Threading, so its import goes with it. Before deleting the aliases, I still want a build to confirm nothing else in the file refers to ns or Util.

For names, I will use questionNode and participantNode for the two loops. I will use idHeader, nameHeader, preHeader, postHeader and gainHeader for the ranges, matching the captions written into columns 2 to 6. I will also lower-case Gain to gain to match pre and post. These are purely local renames. I could instead pull the repeated border and alignment block into a helper, and the code clearly invites it. But that changes structure, and the per-column differences in WrapText, Bold, AutoFit and ColumnWidth make it easy to get wrong. Clearer names are the smaller, safer step for now.

The casts need care. lessonlist is declared as List<LessonList>, so Cast<LessonList>() in both LINQ queries is an identity and can go. The Cast<ParticipantSubList>() on l.Participant can only be dropped if Participant is already a generic collection of ParticipantSubList. Its declaration is elsewhere, so I need to check it. If it were a non-generic list, removing the cast would stop the query compiling. On the score lines, the (double) on PreScore and PostScore is redundant for the arithmetic. The denominator is already cast to double and divided by 2, so the division is floating-point either way and the value of pre and post does not change.

Nothing outside these lines should need to change. The public surface is untouched and only private locals, a private field and usings are affected. If sNONE turns out to be referenced somewhere else in the file, the build will say so. The comments about rounding to three places, the AutoFit being overridden by the fixed width, and the unrounded gain stay accurate after the renames, so they remain as written.

A test should pin down that the output is unchanged. For a sample XML with a few lessons and participants, including one without LoginTime and one question whose Synaptiqs node has too few attributes, the cell values in columns 2 to 6 must be identical: the percentage strings for pre, post and gain, and the averages row. The header captions, borders and column widths 15, 17, 20, 20 and 10 must also match. A case where PreScore divides unevenly, such as 2 of 3 per half, confirms the division still yields a fraction rather than an integer.